The CNC member code still refers to `CNCElementType.Stud` and `CncConnectionType.NONE`. The connection-naming code now uses lowercase element-type members such as `stud` and `plate`, and it reports members that do not meet as `INVALID`. This file has to build against those names, or wall and floor exports of studs and connected-member command codes break.

In this file there are two places that use the old names. The lengthening branch for wall/floor exports checks `MemberType == CNCElementType.Stud` before using `Sh_Start`/`Sh_End`. The connected-member loop checks `TypeOfConnection == CncConnectionType.NONE` and, when it matches, asks the member for an external command code through `GetCncCommandInfo`. The reworked connection utilities return `INVALID` for members that do not meet, and for like members meeting end to end on one line when `includeEndToEndOnSameLine` is false. The tests use `CNCElementType.stud` and `plate`. That means the old names probably no longer exist, and the file will not compile.

I am renaming the references and leaving the logic as it is. I am not adding a separate check that keeps the old meaning of NONE. `INVALID` now marks "no named joint", which is the same case the external-command branch existed for. Any other file still using `NONE` or `Stud` needs a look too. A test should confirm that an `INVALID` connection still goes through the external command code path.